The audio playback-stopped handler hands its dispatcher work to a nested helper whose name and members (x, fj, fk) say nothing about their purpose. Readers must hunt for the class to learn what happens when a track stops. The helper needs a descriptive name, and its comment should match.

HandleAudioPlaybackStopped can run off the UI thread when NAudio raises it. It posts work to the dispatcher at Background priority by creating a nested closure class x, setting fj to the window and e to the StoppedEventArgs, and passing fk to BeginInvoke as an Action. The doc comment points readers to "closure class x", which is no help. The logic itself is fine: an error stops everything, and only a track that played to its end advances the playlist. The only problem is readability. The same kind of renaming is under way for the other nested handlers in MainWindow, such as PlayAllClickHandler, QueueRowHandlers and CardSettleTimerHandler, so I'm following their pattern. The class becomes AudioPlaybackStoppedHandler, its window field becomes window, and its method becomes Handle.

I'll keep the closure-object shape and the BeginInvoke call with the same priority instead of switching to a lambda. That keeps behaviour identical and matches the sibling handlers. The class declaration lives in another partial file, and its field and method names need renaming there too, or this won't compile. I'll also update the doc comment. Because behaviour doesn't change, a test only needs to confirm two things. An error stop halts playback. A stop at end of track, and only that kind of stop, advances to the next playlist entry.